Ships that a space dock builds from its build menu are not counted in the player's statistics. The built-ships total stays the same after a fighter comes out of the dock, so end-of-game stats under-report what the player produced. Dock-built ships should be counted as built, as other build paths already count theirs.

In the ForegroundObject spawn step for a finished build, the new object gets its ActionStatus set to Normal. After that, a consumed builder may die. Nothing on this path calls into the owning player's Stats, so TotalShipsBuilt never moves for ships a dock produces. I'm told the game's other build paths log to the stats' built column, so this path is probably the one that was missed. The fix that fits is to call Stats.LogBuiltShip with the new object's type right after the spawn. I'll guard it so AI players are skipped, which I assume matches how the other build paths treat AI. I still need to check that assumption against those paths. The call comes before the consumed-builder Die step, though the new object is what I read from, so ordering matters little.

For the test, I'll extend the existing dock build-menu test. It will record player 0's TotalShipsBuilt before queuing the fighter. Once the fighter count rises, it will assert that the total went up by exactly one. That pins down the missing count, and it also guards against counting the ship twice.